The customs-code check on the MPO arrival document's CustomsCode rejects valid codes. A five- or eight-digit code should pass, but it fails, while only exact two-, five- or eight-digit values should be accepted. The same kind of alternation pattern on customs-office, commodity and port codes elsewhere needs the same fix, so that validation matches the documented formats.

The CustomsCode property uses RegularExpressionAttribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I know, the attribute counts a value as valid only when the first match starts at position 0 and covers the whole string. Regex.Match takes the leftmost alternative that succeeds, so for "10005" it matches "10" and stops. The match is shorter than the input and the value is rejected. Eight-digit codes fail the same way, so in practice only the two-digit form gets through. Any other tool that reuses the pattern with a plain IsMatch would do the opposite and accept "1000A".

Wrapping the alternation as ^(?:…)$ forces the engine to backtrack into the longer alternatives, and it makes the rule explicit for any consumer. It is a narrower fix than reordering the alternatives longest-first, which depends on order and is easy to break. The same pattern shape appears on CommodityCode (\d{2}|\d{4}|\d{6}|\d{8,10}), on the StaticForm goods code, and on the Preliminaryinfo port code, which includes a Cyrillic range. All of them need the same treatment. Null and empty values stay unrejected by this attribute. A test should accept "10", "10005" and "10005020", and reject "1000", "100", "1000A" and "1000502".